In the social ladder (arena) screen, the rule button should open the rule panel and tell players where they stand. The panel should fill in the player's current rank and the reward bracket that rank falls in. It should state the daily battle count and the honor earned for a win and for a loss. It should also list that bracket's reward. Players need this to understand what their rank earns them and how the arena works. The behaviour also needs a regression test so it stays correct.

The job is to make sure the ladder screen's rule button drives the rule panel correctly, and to pin it down with a test in the ladder test class. Clicking the button sends "OnRule" to the UILadder. That should activate rulePanel. The "rewardLabel" text has format slots for the rank and the bracket text. "desc" has slots for daily battles, honor per win and honor per loss. The "rewardGrid" should get one reward cell for each reward in the bracket. I still need to confirm that the UILadder handler and the grid population actually behave this way. If they do not, I fix the handler rather than bending the test.

The test builds the hierarchy the handler expects. The labels start with the prefab's format strings, because the handler probably formats the text already sitting on the label rather than a hard-coded string. I set playerLadder.rank to 7 so it lands in the middle bracket. Per the data, arena brackets are rank 1, ranks 2–10, and rank 11 onward, each paying gift 10 worth 50 gems. GameConfig 102 gives 5 battles a day, 20 honor a win and 5 a loss.

The test should assert several things. The panel becomes active. The title reads "Rank 7, bracket 2 - 10", which checks both that the right bracket is picked and how a range is rendered. The desc is filled from the config. The grid holds exactly one child, meaning the template cell is reused and not duplicated. In that cell the hc (gem) icon is active and the count shows "50". Rank 7 avoids the edge cases at rank 1 and at the open-ended last bracket, which probably deserve their own tests later.